Several gameplay and UI scripts spell things out longer than needed: fully qualified DOTween and Unity names, transforms reached through the rigidbody, unused sequence locals, and calls on objects that are already GameObjects. Tidy these up so the code reads cleanly while the animations behave exactly as now.

In PlayerControl3, the fall and revive paths write DG.Tweening.Ease.OutQuad in full and move the player with rb.gameObject.transform.DOMoveX. The revive rotation target is built as new Vector3(0, 0, 0). The file already calls DOTween extensions such as DORotate, so the DG.Tweening namespace is probably imported already and plain Ease should resolve. Vector3.zero gives the same value. Using transform instead of rb.gameObject.transform is only the same if the rigidbody sits on this script's own GameObject. I need to confirm where rb comes from (probably a GetComponent in Awake) before I trust that. If rb is a child's body, the fall would shift the wrong object.

Other files get the same treatment. UIController drops the DG.Tweening prefix on its Sequence field and the unused animation locals; the sequences still run because DOTween starts them on its own. BonusBox uses Vector3.zero, and ShopItem calls SetActive straight on _itemPriceGO, which must be declared as a GameObject. Platform's switch to plain Random needs a check that no using System makes the name ambiguous. Nothing should change in behaviour. I only need everything to compile, plus a quick play-through to confirm the fall and revive tweens and the title fades still look right.